The upload screen reports "Đã upload xong" even when nothing was sent: with an empty file box, with a file that does not exist, or when the upload service cannot be reached. Users are misled into thinking a test file reached the server. The screen should say only what actually happened.

Today btUpload_Click sets LocalFilePath, calls Upload and then always shows the MyHoanThanh success box. It never checks what was typed, so an empty box, a missing file or an unreachable URL all end with "Đã upload xong". The comment I am adding records that Upload shows its own error for a file that cannot be read. That is why a missing path is followed by the success box on top of that error.

I will guard the click in order. A blank or whitespace-only txtFile gets MyDongYHuyBo_3 with "Bạn chưa chọn tệp tin nào!". Then up.Ping() comes before any upload, and a failure gets MyError saying the service cannot be reached. Only after that do I upload, and the success box is shown only if IO.File.Exists holds. That leaves the read error to Upload itself instead of showing it twice. The test should click Upload in each of the three failure states and check that exactly one box appears, with the expected text, and never the success one.